The execution sword throws exceptions when it is used repeatedly. After a broken-parts cycle has already exploded its target, a later hit that brings the counter back to 1 tries to explode a target that is no longer there. In the normal cutting path, pressing again while no sword mesh unit is ready for a cut also throws, after the hand has already animated and the hit mesh has been recorded. Repeated presses should never raise exceptions. A frame with no unit ready should simply make no strike, and each real strike should record exactly one hit.

When the ray hits and `hitTimesRemaining` is positive, reaching 1 calls `destroyTarget.Explode(15)`, resets the slashed particles and sets the counter to 2 so the next cycle starts at 1. Once the first explosion is over, `destroyTarget` can be null. Later cycles still reach that call and throw. The particle reset and counter handling are still wanted on those presses, so I only guard the explode with `?.`. That check tests for a plain null, which matches how the target is cleared here. Whether a destroyed but non-null Unity object could also end up there probably still needs a look.

In the other branch the order is wrong. The code calls `handAnimController.AnimateHand()`, asks `meshSensorToCutObj` for a cutter and adds it to `hitableMeshes`. Only after that does it search `swordMeshUnitsAlignAndManage` from the last unit back for one with `isReadyForMeshCut`. If no unit is ready, the variable stays null and the code that follows throws. By then the hand has animated and a mesh has been added that will never be cut.

I could add a null check at the point where the search sits now, but the side effects would already have happened. Instead I move the search ahead of `AnimateHand` and return when nothing is found. A frame with no ready unit then neither animates the hand nor records a mesh. Returning exits the whole method, so I need to confirm that nothing later in the method has to run on such a frame.

The test should cover three things. First, after the target is gone, two more presses keep the counter at 1 and the target null, with no exception. Second, with two units and several presses, only as many strikes happen as there are ready units: `hitableMeshes` grows by that count, the number of new pivot objects matches, and the cut list holds the target once per strike. Third, the scene log contains no exception. Supporting the test also means giving the unit a shared material and setting the hit sound through a scene `Ammos` component, not assigning the static field around the press.